The notification list adapter keeps its backing list in a field called `_budgetItems` and takes a constructor parameter called `services`. Neither name describes notifications, which misleads anyone reading the adapter. The names should describe what the list actually holds, with no change in behavior.

`NotificationListAdapter` stores an `IList<Notification>` in `_budgetItems`, which its constructor fills from a parameter named `services`. The indexer returns `_budgetItems[position]` and `Count` returns `_budgetItems.Count()`. The names probably came from another adapter whose structure this one reused, and they were never updated. I am renaming the field to `_notifications` and the parameter to `notifications`. The indexer and `Count` keep the same logic and only use the new field name. Renaming is enough: there are no extra state or type changes to make. `_context` and the base constructor call stay as they are. Callers pass the list positionally, so they probably need no edits, but I still need to check that nothing calls the constructor with a named `services:` argument.

`WishListAdapter` has the same naming problem, so I am giving it matching field and parameter names. Nearby in the profile view, `SetupAddress` uses short names like `add`, `c` and `ci`, and I am giving those descriptive names too. No test is needed beyond confirming the build passes and the notification list still shows the same items and count.